The adapter that forwards the ixvarel logger's output into the migrator's log no longer matches ixvarel's log levels, which now use new names, with Trace and Info where INFO and NORMAL used to be. Messages written through ixvarel, such as those from opening the psa database, must still reach the migrator's log at the correct level.

Today physicalWrite switches on ixvarel's LogLevel using the old upper-case names. ERROR, DEBUG and INFO go to Logger.Error, Logger.Debug and Logger.Debug. NORMAL goes to Logger.Info, and WARNING and ADMIN go to their matching methods. The levels are not one to one: ixvarel's chatty INFO goes to Debug, and NORMAL is what becomes Info. ixvarel now calls these Trace and Info, so I keep the same meaning under the new names. Trace goes to Debug and Info goes to Info. Any level not listed still falls to Debug, and I update the comment to say so.

The imports also need a fix. The ForeignMigratorCore.Logger namespace probably has its own LogLevel, since the migrator's LogData carries one. Importing both namespaces would make LogLevel ambiguous. So I drop the namespace import and alias only the migrator's Logger class. A test should build a psa env, let it fail to find the panel, and check the migrator's log. "loadPsaFactory" should appear at Debug, "Zalnotor not detected" at Info, and the failure message at Error.